The code that reads the currency settings through BuscaMoneda gives its results misleading local names. They are called things like nTipoCambio and nPorcentaje, or exchange rates for dollar and euro, when the values are actually the adjustment-difference and parity-difference tolerances. This makes the invoice-versus-order adjustment logic hard to read and easy to misuse. The values should carry names that say what they are, consistently in every caller, with no change in behaviour.

In this file BuscaMoneda fills sMonedaLocal and iDecimalesMonedaLocal, plus two doubles named nTipoCambio and nPorcentaje. Later, when nDiferenciaOriginal is non-zero, the adjustment (a surcharge or a discount) is created only if sMonedaOrigen differs from sMonedaLocal or nPorcentaje > 0. The comment there speaks of a "currency percentage". Another caller already documents these two outputs as the tolerance for national-currency orders and the tolerance for orders in another currency. So the names here are simply wrong. Other callers use names such as nTasaCambioDolar/nTasaCambioEuro, ParidadPeso/ParidadDolar, or Producto and iCodMonedaNac for the decimals count, and those are just as misleading. The root cause is naming only, not logic.

I am renaming the locals instead of changing BuscaMoneda's signature, because the outputs already hold the right data and only the names at each call site mislead. In this file the variables become nDiferenciaAjuste and nDiferenciaParidad. I update the declaration, the call, the condition and the comment so it says "parity difference". The other callers get matching names: dDiferenciaAjuste/dDiferenciaParidad and iDecimales/iDecimalesMonedaNac. Since the only change is names, the branch keeps exactly the same test, including the strict > 0, and behaviour stays identical. No new test is needed beyond confirming that the build passes and that the existing adjustment cases still behave the same, for example a 1050 invoice against a 1000 order still giving a surcharge of 50.